When a workpiece's stored definition is incomplete, path generation crashes instead of failing cleanly. This happens when a straight-line or break-line path lacks its direction data, or when a point-based workpiece such as a hinge plate, lock bracket, door head corner, bottom gusset plate or U-steel has a point with a missing coordinate. In those cases the caller should get the existing "no basic path" error code back, so the operator sees a clear error rather than a null-reference exception.

Right now each path type's Generate starts by asking the base class for its base data. Straight and break lines call getBasePath, and the point-based types call getPoints. The result is then used directly: the code loops over its Count, or sizes an offset list from it. When the stored workpiece can't be parsed, for example because PathDir is missing from the edge path or PtZ is missing from a point, those loaders probably return null. The first dereference then throws. The line types have two entry points that both load base paths, the node-producing Generate and the overload that fills actual paths. Each needs its own guard. I'll return ErrorCode.PATH_NO_BASIC_PATH straight after loading, before the scanNum check and before actualPaths is cleared. Guarding at each call site fits the existing pattern of returning ErrorCode values from Generate. I'd rather do that than make the loaders return empty lists, because an empty list would quietly produce no weld path and hide the bad data. It's worth confirming that getEdges and the loaders really do return null on parse failure. If they don't, the guard won't fire.

The test should store workpiece 29 with the broken data and cover each affected type. For the line types it should check both the factory's node-based Generate and the helper Generate. For each point-based type it should drop PtZ from one point and rewrite the workpiece. It should pass enough scans that the scan-count check can't be what produces the result.